The pause panel offers resume, exit and back-to-menu, but no way to try the mission again. Players who want a fresh attempt must leave to the menu. Trying again should reload the current mission from scratch, unpaused, and still be recorded in the statistics like quitting.

`PauseCavemenScreen` already declares `OnTryAgainClicked` and `OnBackToMenuClicked` for the statistics. But it is a plain class with nothing that raises them, and the pause panel's menu button goes straight to the HUD's `ExitToMenu`. I'll make it a `MonoBehaviour` on the pause panel. It gets a try-again handler that raises its event and then calls `LoadingSceneManager.StartLoadingLevel(LoadingSceneManager.CurrentLevelName)`, and a back-to-menu handler that raises its event and loads "MainMenu". I'll point the menu button at that second handler so both choices are announced. I still need to check whether `ExitToMenu` did anything else worth keeping.

In the tests, the scene is built through `Host.LoadScene`, so there is no named level to load again. The builder has to register the scene as a level and load it by that name. The test should pin down four things: one more "gameplayQuitGame" event is logged, which is probably how the statistics record try-again; the loaded level name is that level; `CavemenSingleton.Hut` is a new instance; and `InGameScene.Paused` is cleared after the reload.